The game screen code in GUIGame is hard to read in two places. The voice-clip progression in the update path uses a throwaway temporary to post-increment the clip index. The end-of-challenge dialog keeps the vertical position of its Continue and Next Table buttons in a local called `num`, which says nothing about what it holds. I want both spots made readable so the next person touching the completion dialog or the percentage voice cues can follow them quickly. Behaviour must stay exactly the same: same clip order, same button positions with and without the rating block.

Right now, once `GUIGame.percentage` is no longer below `nextPercentage`, the code raises `nextPercentage` by 20. It copies `this.index` into a local `num`, writes `num + 1` back to the field, and plays `this.voices[num]` through `myAudio.PlayOneShot` at `GUISettingss.volumeFX`. That is a post-increment spread over three statements. Indexing with `this.index++` directly gives the same element, the value before the increment, and leaves the field advanced by one. Playback order and the point where the field changes stay the same. Bounds are not part of this cleanup. Nothing in this block limits `index` against the length of `voices`, and I'm not changing that here.

In the GUI code, the other `num` starts at 20 and becomes 50 only when the challenge-complete box is showing, `rating` is above -1, and `tableType` equals `PinballTable.ONLINE_TYPE`. That is the case where the "Rate this Table" content needs room. The value then moves the Continue and Next Table buttons down, since it is added to half the screen height. So it is the top offset of the button row, and `buttonsTop` says that. I'm renaming the local rather than pulling out a constant or a helper. The two values only matter inside this one branch, and a rename keeps the control flow identical, including the early `return` after Continue and the `UpdateHighScore` coroutine start after Next Table.

Both locals are in different methods, but I still have to rename every use of the GUI one: the declaration, the assignment of 50, and both button rectangles. If I miss one, it won't compile. The `num` in the update path sits in a different method, so removing it there doesn't affect the GUI one. Other files are not part of this cleanup.

The checks are about behaviour staying the same. Every 20% of progress should play the next clip in sequence, starting from whatever `index` starts at. The buttons should sit 20 pixels below centre normally, and 50 when the online rating block shows with a rating above -1.